The host-driven test files still carry old internal tracking codes such as "J21" and "J6". These codes appear in the header comments and as prefixes on test method names. They mean nothing to anyone reading the code today and clutter the test runner output. Some shared script snippets also have names that don't say what they do. In SteamTests, for example, the snippet that saves and then quits is called just "Quit". I'd like the tests renamed so their names describe only the behaviour they check, with no change to what any test does.

SteamTests opens with a comment tagged "(J21)". Its one fact is named J21_GraveAndKnifeUsesCountAcrossASaveAndANewStart. The class also defines three script constants: Start, NewGame, and Quit. Quit presses Escape, clicks Save, clicks Quit, confirms with Yes and waits. So it saves before leaving, and the name Quit hides that. A reader of the test body might think progress is thrown away, while the assertions right after it rely on the save: TIAO_GRAVE is achieved and the knife_on_fire counter reads 3. ChestTests has the same kind of "(J6)" tag and J6_ prefix.

My plan is a purely cosmetic rename. I drop the J-codes from the comments and method names. I rename Quit to SaveAndQuit and update its one use in the run script, keeping the script text exactly as it is. I thought about making SteamTests derive from GameTest so it could reuse that class's SaveAndLoad, but SteamTests needs its own temporary persistent-data directory and boots Host in its constructor. Its flow is also save-then-quit-then-reboot, not save-and-load, so I leave the base class alone. In ChestTests, qualifying the constant as GameTest.SaveAndLoad is redundant because the class already derives from GameTest, so I use the plain name there. I also want to check the remaining test files for leftover J-prefixes, so the naming ends up consistent.

Nothing in the game code changes, so there's no new behaviour to test. The existing facts should still pass unchanged. The only things to watch are that the renamed Fact methods are still found by xUnit and that SaveAndQuit has no other callers still using the old name. Filters in any run scripts that match on the old J21_ or J6_ names would probably need updating too, and that is worth a quick search.